Our detect-and-connect tests only cover a factory-new hearing aid that gets connected without any first fit prescribed by the business logic. Nothing checks the real path. In that path the client's fitting session is started, the factory-new instrument is detected, a client with an audiogram is added, and the orchestrator selects the instrument and prescribes its first fit. The session is then marked as loaded and the instrument is connected over wired serial. We want a test for that whole flow, ending with the instrument connected and holding the session's fitting once it is persisted. That way, regressions in first-fit prescription or in writing it during connect show up.

The existing factory-new test in DetectConnectTests connects a factory-new instrument and checks two things. First, the medium connection's DeviceDataToRevertTo has no revert allowed on the left. Second, the connect wrote the session's fitting: it waits on the chip service until the left instrument's HiidData fitting state reads "Completed", then reads the device data back through IFittingManager. That trailing check is exactly what the new scenario needs to end on. So I'll pull it out into a private static helper that takes the host and the MediumConnectionSession, rather than copying it.

The new test composes through OrchestratorTests.Compose so the business logic has the program templates, acoustics and settings map the first fit reads. It registers a FirstFitUser as the ISettingsDecisionCollector so the settings decision goes the first-fit way. It then needs a real fitting session, so I resolve the named "Implementation" ISessionManager and start a session for SessionId with an office connection key. Next it marks the model as new, detects, and adds a client with a six-point audiogram. The orchestrator, resolved the same way, gets SelectInstrumentsAndGetSessionSummary with the detected instrument's HipcConfiguration, serial and a generation. Afterwards I mark the stored session completed, which is the state a client's loading leaves it in. Then I connect over WiredSerial, drain the action queue, wait for MainCommunicationConnection, and assert the fitting is on the instrument.

Running a real prescription across the test model probably exposes gaps elsewhere that need handling alongside. The program units in OrchestratorTests need dimensions, ranges and restrictions so that prescribed values fit the map. Restriction values are written as attributes, so UnitsUnitPropertyRestriction.Value has to deserialize from an attribute rather than element text. The AdaptationManagerGlobal unit also needs a prescriber. It sets manual mode, steps 1 to 3, seven days a step, and a current step of the end step only when the end step is prescribed. The summary of PrescribedAdaptationManagerGlobalSettings should then stop claiming no prescriber exists. Compose likely has to accept extra services as well.

I drive the orchestrator directly rather than faking a prescribed session in storage. A faked session would skip the very prescription and selection paths that can break. The cost is reaching into named DryIoc registrations, which is acceptable in a test.

The test should pin down three things: the connection reaches MainCommunicationConnection, a medium connection exists for the session, and, once persisted, the instrument's fitting state is "Completed" and it holds the session's fitting id. Unlike the earlier test, I won't assert anything about revert here, since the path differs.